The error and settings models that come off the wire can still be changed after they are built, and the error kinds carry names (Offline, ServiceDown, Verdict, Unknown) that don't match how the rest of the app talks about them (network, server, refused). Make these models immutable once built and give the kinds consistent names, so parsed values stay as parsed.

Today Wire builds the error shape in an object initializer and then assigns s.Kind afterwards. A field pointer wins, "unreachable" or "timeout" maps to Offline, "unavailable" to ServiceDown, and anything else to Verdict. The settings parser does the same with PolicyChangedBy and PolicyChangedAt. Those late assignments only work while the properties have public setters. Once the types become records with init-only properties, each one has to turn into a `with` copy. I'm keeping the mapping logic exactly as it is and only swapping in the new kind names: Network, Server, Refused. I'd rather do that than move these values into the constructors, because the reads are optional and the surrounding code already builds the core first and adds the optional parts after.

WireR4 already has the same late-assignment pattern, and the classifier's sentinel is renaming from Unknown to Unspecified, so both need to move in step. Any other place that mutates these records or names the old kinds probably breaks the build and still needs a look. Tests should pin down that "unreachable" and "timeout" give Network, "unavailable" gives Server, an unrecognised code gives Refused, and a field pointer beats all of them. They should also check that the policy provenance values stay null when the payload omits them.